Menu components reach their owning menu and menu system through a member called `Dalnorex` (as in `Dalnorex.MenuSystem`, `Dalnorex.SelectedElement`, `Dalnorex.CloseMenu()`). That name is unclear and reads like a namespace. It should be `Menu` everywhere, so menu code is readable and consistent across the UI.

In the Guild Wars schedule tab, the handler that opens the per-day defense team menu picks a team id. It takes `GuildWarsTeams[warIndex]` when the array is long enough and otherwise falls back to `DefenseTeam`. It then pushes `SetDayDefenseTeamMenuPrefab` through `Dalnorex.MenuSystem`. The only issue is the name of the accessor. `Dalnorex` is also used as a namespace prefix (`Dalnorex.Utility` appears in imports), so `Dalnorex.MenuSystem` looks like a static type path rather than this component's menu. I don't intend to add a forwarding alias; renaming every call site to `Menu` is clearer.

Here that means one line: `Menu.MenuSystem.PushMenu(...)`, with the same arguments. The team selection logic stays as it is. The rename has to reach every caller: other menu components use `SelectedElement`, `CloseMenu`, `InputBlocked`, `OnControllerEvent` and `DoWithLoadingScreen` through the same member. The base class that declares it needs a look too, so the build compiles. A test should confirm that opening the set-day menu still pushes the prefab with the chosen team id and war index.